The Dealerzone quote and order handling in this business rules class gets tax calculation, the current date and time, and system event logging from a separately obtained common rules helper. Other rule classes in the package are being moved onto the shared rule layer. This class should do the same, so that these operations come from the same rule object as everything else in the request. The visible behaviour must not change: the same tax amounts, the same cancellation and archive timestamps, and the same success and failure events with identical text.

Right now the quote workflow calls this.GetCommonRules() whenever it needs three things. It needs CalculateTax to fill in PurTaxAmount and SaleTaxAmount after wholesale or retail pricing is copied from an MBI, GAP or MVI quote result. It needs GetCurrentDateTime to stamp order.CancelledDate on DealCancelProducts and to build the archived document name. It needs SaveSystemEvent to record InterfaceCompleted and InterfaceFailed under DealerzoneGetQuotes. The rest of this class already works through the rule layer, and the sibling rule classes are dropping direct DataAccess, TradeAccess and Money calls in favour of GeneralRules(), VehicleRules() and ContactRules. GetCommonRules() is the odd one out here.

The need is consistency of context rather than a wrong result. Each GetCommonRules() call probably hands back a helper that is separate from the rule object driving this request, so clock, tax and event behaviour may not share state or configuration with it. Routing through this.BREObject keeps those calls on the same object. A test double for the clock or tax calculation would then apply across the whole workflow. I still need to confirm that BREObject exposes CalculateTax, GetCurrentDateTime and SaveSystemEvent with the same parameter lists and return types. The arguments are to be passed through unchanged.

I could add a local field caching GetCommonRules(), or wrap the three operations in private helpers. Neither fixes the underlying split, and both add indirection that the other rule classes are moving away from. A direct substitution at each call site keeps every expression readable and mirrors how the sibling files are changing.

Ordering must stay exactly as it is. In the GAP branch the comment says the purchase tax is calculated before the quoted WholesaleTaxAmount is copied into PurTaxRate, so the tax uses the earlier rate and status. The sale side likewise calculates SaleTaxAmount before RetailTaxAmount overwrites SaleTaxRate. I am only swapping the receiver, so that sequence holds. The MVI branch calculates purchase tax from the confirmed wholesale price, and the sale tax there is taken from the provider's GST figure rather than recalculated. I am not touching that. The zero checks on PurAmount and SaleAmount that guard these calculations also stay as they are.

The completion event still appends the cancellation reason only when orderStatus is OrderCancelled. The archived document name is still formatted from the current time plus the original name. The catch block still logs the failure event and then rethrows with a bare throw, keeping the original stack. Because SaveSystemEvent in the catch runs on the new receiver, that receiver must not itself throw for reasons the old helper did not. Otherwise the original exception would be masked. That is worth checking when I confirm the method signatures. Any remaining GetCommonRules() uses elsewhere in this class, and whether the accessor is still needed at all, also need a look.

Tests should pin down four things. A controlled current time on the shared rule object should show up as CancelledDate for each of the cancel branches in this class. It should also show up in the archived document name. A stubbed tax calculation should be invoked with the pre-update rate and status in the GAP path. Exactly one completed or failed system event should be recorded through the shared object, with the same message arguments as before, and the original exception should still surface on failure.